Creating a new file or folder in the cloud folder can fail: the user is not connected, the cloud create fails, or a later cloud step fails. When that happens the local file is deleted and nothing is returned, but the folder's in-memory list still shows the entry. Users then see a file that doesn't exist. A failed creation should leave the folder's list as it was before.

The method writes the local file first. It then calls base_dir_fi.AddSortByString(indent, ret) to put the new entry into the parent's list, and only after that checks the cloud. There are three failure branches: not connected per xCloud.isConnected_User, CreateCloudFileOrDir returning false, and the later step after a successful create. Each one sets eErr1 and eErr2, calls DeleteLocalFile, and sets ret to null. None of them undoes the AddSortByString. So the parent keeps a MyFileInfo with no file on disk and none in the cloud, and the picker would probably still list it.

I could move the AddSortByString call to after the cloud checks succeed. But the code probably relies on the entry already being in the list during the cloud steps, for example to build the path. The smaller fix is to call base_dir_fi.Remove(ret) in each failure branch, right after DeleteLocalFile and before ret is nulled, because Remove needs the reference. I still need to check that Remove matches by reference and does nothing harmful if the entry is missing. I'll also update the comment above the branches.

A test should sign in, disconnect, create a file in the user root, and then check three things: CreateFile returns null, err1 is "Not connected. Failed", and root.getList no longer contains that file name.